The protocol classes do not agree on where the packet helper comes from. This file imports Timp.Common and calls C1Packet.ConvertNumberToString and ConvertStringToNumber through the full Timp.Common prefix. Sibling classes reach the same helper as Common.C1Packet, C1.Common.Device.C1Packet or EPATimpProtocol_V8.C1Packet. The shared helper now lives in the PelreTix namespace, and every protocol class should resolve it from there. That way the project builds against one packet library, and the number and length encoding stays the same across all commands. The BOXMSG payload encoding and decoding must keep working exactly as it does today.

This file builds and parses the BOXMSG command payload from three length-prefixed strings: BXN, PV and MSG. For each one, the getter appends the length field produced by Timp.Common.C1Packet.ConvertNumberToString and then the raw string. The setter reads each length with Timp.Common.C1Packet.ConvertStringToNumber, advancing index by reference. It converts that length with Convert.ToInt32, slices the text with Substring, trims NUL padding, and moves index forward by the declared length. The only dependency on outside code here is that fully qualified helper, plus the using Timp.Common at the top.

The need comes from consolidation. The helper is being served from PelreTix, and the other protocol classes are moving the same way, dropping imports such as Common, C1Logger, C1.Common.ThreadSafeObservableObjects and Common.Common.Device. Once the old namespace stops providing C1Packet, this file will fail to compile. That is because each call spells out Timp.Common.C1Packet, not just the import.

I could swap each prefix for PelreTix.C1Packet and keep the calls fully qualified. The sibling files are settling instead on a plain using PelreTix with unqualified C1Packet calls, so I'll do the same. I'll replace the using line and strip the prefix from all six call sites: three ConvertNumberToString calls in the getter and three ConvertStringToNumber calls in the setter. The arguments, the MaxParameterSize constants and the field order stay untouched. The comments already say the order must match between the two methods, so nothing should be reordered.

One edge case is name resolution. With the prefix gone, C1Packet has to resolve to exactly one type. If something else in scope still brings in a C1Packet, for example a type of that name in DaldaVan or another imported namespace, the call becomes ambiguous or binds to the wrong helper. That still needs a look across the project. I also have to confirm that PelreTix's ConvertStringToNumber has the same signature (string, ref int, size) and returns a decimal, because the setters assign the result straight into the length properties and pass it to Convert.ToInt32. Behaviour around negative lengths throwing in Substring, and the rounding in Convert.ToInt32, is inherited unchanged. I'm not touching it.

Beyond this file, every other protocol class using any of the old C1Packet paths needs the same treatment. The project references probably need to point at the library that provides PelreTix rather than the old common assemblies, and that is worth checking once everything compiles.

A test should round-trip a BOXMSG: set BXN, PV and MSG with their lengths, build the payload through the getter, feed it to SetIXDEZOCommandPayload, and assert that all six values come back equal. It should also pin the exact payload string against a known encoding. That catches any difference in how the PelreTix helper encodes lengths compared with the old one. A case with a NUL-padded string is worth including too, to confirm that trimming and index alignment of the following fields still hold.